Each dataset's hospital table declares its own row count, repeating what the shared typed-table base class should provide. Hospital tables should get their count from that shared base, so that every typed table behaves the same way and generic code can rely on it.

Right now `tbl_hospDataTable` in this HALT dataset declares `public int Count => Rows.Count;` on top of `TypedTable<tbl_hospRow>`. The CDI, SSI, ICU and PPS hospital tables do the same. If the base already exposes, or is about to expose, a `Count`, these copies probably hide the base member and may cause hiding warnings. They could also drift from it. I prefer dropping the per-table copies to marking them `new`, because that would keep the duplication alive in every generated dataset.

Before removing them, I need to confirm that `TypedTable<T>` really provides `Count` and that it means `Rows.Count`. Otherwise existing callers of `tbl_hosp.Count` stop compiling or change behaviour. I remove the property in every dataset at once so that no dataset is left inconsistent. A test should pin down that a hospital table deriving only from the base, like `HospTable` in the merge tests, still compiles against shared code and counts its rows correctly.